The backup and restore routines subscribe to the Firebird service output by wrapping the handler in an explicit `new ServiceOutputEventHandler(...)`. This is needlessly verbose. It also ties the code to that delegate type by name, which may no longer exist or match in the updated provider library. The subscriptions should compile and behave the same without naming the delegate type.

Right now `fbBackup.ServiceOutput` and `fbRestore.ServiceOutput` are each given a handler through an explicit `new ServiceOutputEventHandler(this.BackupServiceOutput)` or `RestoreServiceOutput`. If the provider now declares `ServiceOutput` with a generic `EventHandler<ServiceOutputEventArgs>`, which the `BackupStatusUpdated` event nearby already uses, then the named delegate type probably no longer exists and these lines fail to build. Method group conversion (`+= this.BackupServiceOutput`) lets the compiler infer whatever delegate type the event declares. That makes it the simplest and most robust fix, better than swapping in a different explicit delegate type.

The handler methods' signatures still need a look. They have to be compatible with the event's delegate, meaning an object sender plus `ServiceOutputEventArgs`. Other files that subscribe the same way probably need the same treatment. Nothing else changes: the verbose flag, the options, the page size and the close-before-restore ordering stay as they are. A test should check that backup and restore still raise their status callbacks with the service output lines.